On the bulk-load page for not-found URLs, committing a bulk load always switches to the success view, even when the commit fails. The page should show the upload-error message and stay on the upload view when the commit does not succeed, so users know the load did not go through. The uploaded file also needs to be passed as a stream rather than raw bytes.

Right now the commit handler calls ViewHandler.CommitBulkLoad(listToShow), ignores whatever comes back, and goes straight to uploadMultiView.SetActiveView(successView). A failed commit looks the same to the user as a good one. CommitBulkLoad returns a result with a Success flag, probably as part of this same work, so I can branch on it. On failure I set errorMessageLabel.Text to ViewModel.ErrorUploadingFile, reuse the message the upload path already shows, go back to uploadView and return early so the success view is never set. I am not adding a new message or a separate error view because the existing label and view already cover this. Separately, BulkLoadNotFoundUrlsFormState.File now takes a stream, so I wrap fileUploadControl.FileBytes in a MemoryStream.

A test should check that a commit result with Success false leaves the upload view active with the error text set. It should also check that a successful commit still reaches successView. The form state and the handler's return type change elsewhere, and every caller of them still needs a look.